The player movement tests read the position straight after holding a key and expect the full distance to be covered already: 3 for walking, 6 for running. The body probably moves only on a later physics step. The tests should wait for that step so they check real movement rather than timing luck.

WalksAtWalkSpeed holds W for 1 second through EngineHost.Hold and then asserts z is about 3 and x stays near 0. RunsOnSaitityUntilEmptyThenWalks does the same with LeftShift and expects z about 6, then Saitity about 0.8. My reading is that the last frame of the hold sets the velocity, but the body only moves on the physics step that follows. Checking right after the hold therefore misses one step of travel, probably because of a change in how the host orders frames and physics steps. That still needs a look.

The fix is to call EngineHost.Step() once after each hold and before the asserts. The new bicycle tests already call Step() after a key press. Stretching the hold time instead would blur the speed each test measures. I add the step before the Saitity assert too. One extra step should barely move the 0.8 value at one decimal place, but I still need to confirm that.